The ear-clipping loop in GeometricAlgorithm names its neighbour indices `iii` and `iiii`. These sit right beside `ii_index` and `iii_index`, which mean something else, so the code is hard to follow and easy to get wrong. The goal is clearer names with no change in behaviour.

The triangulation loop walks `vertex_index` circularly. `ii` is the current position and `iii` and `iiii` are the next two positions modulo the count. `i_index`, `ii_index` and `iii_index` are the vertex ids at those three positions. So `iii` is a position while `iii_index` is the vertex one slot beyond it. When an ear passes the inside check, `vertex_index.RemoveAt(iii)` drops the middle vertex, and with these names that is hard to confirm at a glance. I'll rename only the two position variables, to `next` and `afterNext`. A wider rename of the `*_index` trio would touch more of the loop body than I want to re-check, and `ii` stays as the base position.

Every use has to follow the rename: the two modulo computations, the two lookups into `vertex_index`, and the `RemoveAt` call inside `isInsideArc`. `next` is not a C# keyword, so it should be usable as a local name here. The same cleanup of opaque names is being done in the segment-intersection and wall-edge code. Triangulation output must stay identical, and existing polygon triangulation tests should pass unchanged.